The weapon gallery detail screen builds its weapon sprite path from a hard-coded "Weapon/" string. The same folder prefix is typed separately wherever weapon images load, so moving or renaming the folder means hunting down every literal. The path should live in one shared place.

In the MenuWeaponGalleryDetail branch, PictureBookDetailController currently loads the picture with Resources.Load<Sprite>("Weapon/" + MenuParameters.selectWeaponPictureBookId). The gacha animation in TenGachaAnime uses the same literal prefix, so there are at least two independent copies of one resource folder name. Character stand images have the same problem. I'm routing the weapon load through a shared constant, CommonDefine.WEAPON_PATH, which sits beside the existing PREFS_ keys in CommonDefine. I'm not adding a helper method because each caller only concatenates an id, and a constant keeps the call sites readable.

The constant has to keep the trailing slash, or the concatenated path silently breaks and Resources.Load returns null with no exception. The enemy branch still uses its own literal "PictureBook/Enemy/", and I'm leaving it alone for now. A check should confirm that the detail screen and the ten-pull gacha still resolve non-null sprites for a known weapon id.